When the building event receives an index at or past the end of buildingList, it fails with an out-of-range error instead of quietly doing nothing. An out-of-range index should be ignored so the event doesn't crash or stall the sequence.

Right now the activation step already checks that index is below buildingList.Count before calling SetActive. The two branches after it, one for a repeat (lastIndex == index) and one for a new index, both index into buildingList[index] with no such check. The new-index branch reads buildingList[index].name straight away. So any new index at or past the end throws there. A repeated out-of-range index would probably fail too once the count logic touches the list.

The smallest fix is to add the same index < buildingList.Count condition to both branch conditions. That matches the bound already used for activation and doesn't restructure the method. An early return at the top could also work, but it might skip whatever else the method does after the branches, and I'd want to check that first. I'm leaving null entries alone, because the activation check guards them but the branches never did. Index is not checked against zero here, so a negative value would still throw. A test should call the event with index equal to buildingList.Count, both once and twice in a row, and expect no exception and no change to count.